The routing-tracking persistence test rejects any occurrence of "Bob" in the saved tracking file, so it fails, or checks the wrong thing, whenever the actor name is written out in escaped form. It should only fail if the raw, unescaped name "Bob <Boss>" appears.

The test builds a route with a DocumentId that already holds escaped markup (ParentName="R&amp;D") and an action whose ActorName is "Bob <Boss>". It calls PersistRouteTracking, then asserts that the .tracking.txt file under the Routing folder does not contain "Bob" at all. The point is to prove the angle brackets are not written raw. But an escaped name would probably be written as something like "Bob &lt;Boss&gt;", which still contains "Bob". That makes the check stricter than intended: it penalises correct escaping and really only passes if the name is left out entirely.

I'll narrow the assertion to the literal "Bob <Boss>" so it catches only the unescaped form. I won't drop the check or hard-code the exact escaped spelling, because that would tie the test to one encoding detail. The round-trip assertions after it stay as they are. They call RetrieveRouteTracking and compare DocumentId and DueOn, which confirms the stored data reads back correctly.